Several methods in the smart hub API and the Biosmart driver hold their intermediate results in terse local names such as ds, ds1, t and pi. A reader has to trace each call to learn what the variable holds. Renaming them to say what they contain would make the device-linking and search logic easier to follow and review, with no change in behaviour.

In the method that builds _linkedDevices, the plain device listing from GetDevices(false, token) lands in ds. In the search path, the search result from GetDevices(true, token) is also called ds, and the later plain listing is called ds1. The two listings come from different calls with different meanings, one with a search and one without, yet the names do not say so. In the first method I name the listing devices. In the search path the search result becomes foundDevices, since each entry is added through AddDevice and AddRelayController, and the following plain listing becomes devices. The names sit in separate scopes, so they do not clash. The loop variable d stays as it is, because its scope is a single short loop.

The same cleanup applies in the companion files. The converted timestamp passed to SetTimeAsync becomes now, and the tuple returned by PerformAction("INITIALIZE", 0, token) becomes initializeResult. This is a pure rename: the calls, arguments, conditions and the serial-0 and null-serial handling stay the same. No new test is needed. The existing behaviour tests should pass unchanged, and the build should confirm that no reference was missed.